When a client sends two request lines in a single write, the server does not handle them the way it handles separate writes, and the line sent after them can be lost. Each line should get its own reply and be applied in order, however the bytes arrive.

Right now `_OnClientRead` trims the buffer to the bytes read, cuts off `unreaded` (probably everything after the first newline), parses that one request and writes one response. Nothing handles the other complete lines left in `unreaded`. So "2 6\n1 2" gets one reply, and the bytes after it are probably dropped or mixed into the next read. I'll loop inside the handler. Each pass answers one line and then shifts `buffer` to `unreaded`, until no newline is left. A partial tail is kept, and its byte count travels with the async state into the next `BeginRead`. That way the handler adds it to the count `EndRead` returns. I'm keeping the existing callback instead of moving to a blocking per-client reader.

In the test I set `ReceiveTimeout` so a missing reply fails the test instead of hanging it. The test sends both lines in one `ask`, then reads a second OK directly from `reader`. It then sends "1 7" to prove that the next line still gets through. Finally it checks that the marker's style is 7 and the polyline's is 6.